The scale bar code sets its units with bare integers: 6 for the bar unit, and 7 or 1 for the map unit depending on whether the projection is geographic. Nobody can tell what these numbers mean without checking SharpMap's ScaleBar Unit enum. The code should name the units it means, so that it reads correctly and stays correct.

Right now the UI creates a new ScaleBar with BarUnit = 6. When the coordinate system changes, it sets MapUnit to 7 if LayerManager.IsGeographic, and to 1 otherwise. The LayerManager makes the same choice between 7 and 1 for MapUnit, and its comment says only "the values 7 and 1". The comments do hint that 7 is for lat/lon and 1 for everything else. Nothing ties the literals to SharpMap.Rendering.Decoration.ScaleBar.Unit, though. The combo box path a few lines further on already casts the selected Unit to int for BarUnit, so an int built from the enum is the pattern this code already follows.

I will replace each literal with the matching Unit member cast to int: Kilometer for the default bar unit, Degree for geographic map units, and Meter for projected ones. The members and their values need checking against the enum in the SharpMap version we reference. If the cast values equal 6, 7 and 1, behaviour stays exactly the same; if they do not, this change would quietly move the scale. I am leaving the properties as int rather than changing their type, because the combo path and other callers probably depend on the int setter. The matching assignments in the LayerManager and its comment need the same treatment. A test should check that a new scale bar gets BarUnit 6, and that geographic and projected layers get MapUnit 7 and 1.